The friend-table menu's mediator still subscribes and unsubscribes its background handler (OnPressTopBg on bgfunctionnomalVriSuf) through explicit Delegate.Combine and Delegate.Remove calls with casts. That is noisy and hard to read, and it differs from how subscriptions are being written elsewhere. The wanted outcome is that registration and removal keep exactly the same behaviour but read as ordinary C# event subscriptions.

Right now the registration method builds the subscription by hand. It casts the result of Delegate.Combine over controller4.bgfunctionnomalVriSuf and a new Action<string, bool> wrapping OnPressTopBg back to that type, and the removal method does the same with Delegate.Remove. The compound operators += and -= compile to the same Combine/Remove calls, so writing them instead changes nothing at runtime. Removal still matches on target and method, so a freshly constructed delegate in -= finds the one added earlier, just as it does today. The same rewrite is being made for Main.updateEvent elsewhere, so this keeps the style consistent.

I'm touching only the bgfunctionnomalVriSuf lines. The neighbouring onPressfTableButtonsVriSuf subscriptions still use the explicit form and are left alone for now. Whether bgfunctionnomalVriSuf is a field or an event, += works either way from this class, though that is probably worth confirming. A test would check that pressing the top background still reaches OnPressTopBg once after registration and never after removal, including after registering, removing and registering again.